When the user drags an edge of the selection area quickly, it can pass the opposite edge. The area then ends up with zero or negative height or width. Today the guard only catches the case where the two edges land exactly on the same pixel. Dragging any edge past its opposite should always leave a valid area at least one pixel wide and tall, never an inverted one.

Each edge-drag branch first clamps the dragged coordinate (AreaTop, AreaLeft, AreaRight, AreaBottom) into the control's ActualWidth/ActualHeight. It then checks for a collapse with strict equality, for example AreaTop == AreaBottom, and nudges the edge by one. A pointer move arrives in jumps, not pixel by pixel, so the top can go from above the bottom to well below it in one event and skip the equal state. The check never fires and the rectangle inverts. Even when the check does fire, the nudge of one only corrects the exact-equality case.

I'm turning each equality into an ordering test: top >= bottom, left >= right, right <= left, bottom <= top. I then set the dragged edge relative to the fixed one, so AreaTop becomes AreaBottom - 1, AreaRight becomes AreaLeft + 1, and the same for the other two, instead of adding or subtracting one. Each branch still moves only the edge being dragged, as the existing comment says for the top edge, and I'm updating that comment to cover passing as well as meeting. A test should drag each edge well past its opposite in a single move and assert that the resulting extent is exactly one pixel.